After a fatal error or a cancellation, the read/hash worker still passes the failed file, which stays at the head of the queue, on to the next stage. The wait handles for the worker threads are also never released once the run ends. Failed files should stop at the error, and each run should free its handles.

Today the main method starts the worker threads and blocks on WaitHandle.WaitAll(m_WaitHandles). When it returns, the handles are simply left in place. They are disposable kernel objects, so every run leaks them until finalization. Once WaitAll returns, both threads have signalled, so disposing each handle right there is safe. The other worker class blocks the same way, so it needs the same cleanup.

The second problem is in the hand-over step. After clearing m_ProcessSynchronization.Process, the code puts m_ProcessQueue.Peek() back whenever the queue is non-empty. After a fatal error the failed file is still queued, so it gets handed over again. I want to keep the queue as it is and only make the hand-over also require !m_FatalExceptionOrCanceled. A test should cancel or fail mid-run and check that Process stays null. It should also check that a normal run with several files still hands each one over in order.